Usage history windows are inconsistent. This handler maps Day, Week, Month and Year, while the dashboard chart uses LastHour through LastMonth. The product wants one set of windows everywhere: one hour, six hours, one day and seven days. Short ranges matter for live charts, and every caller should agree on the members.

Today WindowOf in GetUsageHistoryHandler turns the contract's Day, Week, Month and Year into the domain UsageWindow by name. Any other value throws ArgumentOutOfRangeException. The contract enum is being redefined with only OneHour, SixHours, OneDay and SevenDays, and its doc says the members mirror the domain's by name. So the old arms will no longer compile, and the domain enum probably needs the same four members. I'll keep the switch as a plain name-for-name mapping with the throwing default, rather than casting by ordinal, because a cast would silently break if either enum's order changed.

Other code has to follow. The dashboard chart handler maps the same four members. RightsizingHistories asked for Month, and the longest window now is SevenDays, so it uses that. Retention and bucketing in the domain UsageHistory still need a look for each window. Tests should pin down the following: every contract member maps to the domain member with the same name; an undefined value throws; PointsOf returns raw samples for OneHour and rolled buckets for OneDay.